The report window draws each page twice over: once for printing and print preview, and once again, separately, for exporting pages as BMP or EMF pictures. Each path sets up the graphics quality, then draws the header, the page title with its suffix, the page's content, the footer and the page number. Because the two copies are kept apart, a fix or layout change made in one can easily miss the other, and exported pictures then stop matching the printed pages. Printed, previewed and exported pages should always come out the same, with only the draw type telling them apart.

Today PrintDocument_PrintPage draws the page at _curPageIndex itself. It sets the text rendering, pixel offset and interpolation modes and draws the header. Then it picks the content from _dataSeq[_curPageIndex] using an if-chain on plain numbers, sets _headerTextSuffix, calls printReportTitle, and calls the content method with EDrawType.ExportPrint fixed in the code. It then draws the footer, moves _curPageIndex forward, draws the page number, and finally sets e.HasMorePages. When the last page is done it also resets _curPageIndex to 0. The picture export loop, which is probably the same class split across another file, repeats all of this. It builds its own split string and uses a switch on CSWTReportPageSeq values, passing through its own draw type.

I want one method that draws the current page for a given EDrawType: the quality settings, header, title and content, footer, the index step and the page number. The print handler then calls it with ExportPrint, and the export loop calls it with its own type after graph.Clear. I considered having the export loop call PrintDocument_PrintPage with made-up PrintPageEventArgs. I decided against it because HasMorePages and the reset to 0 belong to the print document's paging, and the export loop runs its own page count. So the HasMorePages handling and the reset stay in the handler, and the new method only draws and advances the index.

Edge cases come from merging two styles. The shared code keeps the numeric comparisons on _dataSeq, so I need to check that the CSWTReportPageSeq members behind vhistogram, waveListShear, waveListCompress, summary and sourceData really equal the numbers the if-chain tests. If they do not, exported pages would come out with no content. The split computation also has to sit inside the shared method, because the export loop no longer builds its own. The index must still advance before printReportPage, so page numbers follow the print rule. The export loop never goes through the handler's reset, so I still need to check how it sets _curPageIndex before and after its loop. That decides whether an export run just after a print, or a print just after an export, starts from the first page.

A test should export every page and print-preview the same report, then compare the page count, the title suffixes, the content order and the page numbers. It should run two print previews in a row and check that each one starts at page 1. It should also check that EMF and BMP exports still get the right draw type.